The audio picker control and the image selector show the same kind of image-grid popup, but they are built on different popup types. The audio picker's type has unclear member names: its colours and drag flag are plain letter pairs, and one overloaded method handles showing, grid setup and handler registration. Nobody can tell which colour is which, or what a pick reports. I want the audio picker to use the same popup as the image selector, with readable settings and a clearly named picked index, so that both controls behave alike and are easy to maintain.

Right now `ImagePickerControl` holds an `ImageRenderer`. `CreateImageList` sets six members on it: `cx`, `cy`, `cz` and `da` are colours, `db` is black, and `dc` is `true`. It then loads the folder, makes the images `Size` by `Size` squares, and calls `de` twice. The first call passes the image list with 8, 8, 16, 12. The second passes an `ImageDrawCallback` wrapping `OnImageSelected`. `buttonPlay_Click` calls a third overload, `de(150, 150)`. `OnImageSelected` takes `ImageSelectedEventArgs` and reads the index as `e.dg`. If `playFile` has subscribers, it writes a prefix plus `audioNames.ToArray()[e.dg]` into the text box and invokes `playFile` with null args. These names explain nothing, so the code cannot be read or checked against `ImageSelector`, which does the same job through its own popup type.

`ImageSelector` is moving to `ImagePickerForm`, so I want this control on that same form. Keeping a second popup type alive would leave two copies of the grid behaviour to keep in step. Putting a wrapper over the renderer would only add another layer on top of the unclear names. I map the colour settings by position, because `ImageSelector` sets its six values in the same order with the same RGB values.

That order is background (241,241,241), selection (102,154,204), horizontal line and vertical line (both 182,189,210), border (black), then drag enabled. The overloads become `SetImageGrid` with the same 8, 8, 16, 12, `AddImageSelectedHandler`, and `ShowAt(150, 150)`. The handler type becomes the shared `ImageListProvider` delegate. Its args are `ItemClickEventArgs`, whose `Index` is the row-major position of the pick. The doc comment on `OnImageSelected` still refers to `e.dg`, so it has to say `e.Index`. Whatever else referred to `ImageRenderer`, `ImageDrawCallback` or `ImageSelectedEventArgs` probably needs a look, to see whether those types are still used anywhere.

I keep the call order the same. The colours and drag flag are set before the grid is built, and the handler is registered after it, matching what `ImageSelector`'s comment asks for. Each call to `CreateImageList` still reloads the folder and adds another handler, just as it does now. A test should check three things. Picking index i writes the `StringTable.ov` prefix plus the i-th audio name into the text box and raises `playFile` exactly once. Nothing is written when no one has subscribed. The image list comes back with square images of the requested size.